In RotatePointByAngleToPlane, the local vector from the rotation axis point to the point being rotated is called vector1. It sits right next to another local called vector, which is the computed rotation axis. The two are easy to confuse when reading or changing the rotation logic. The direction to the point should get a name that says what it is, with behaviour left exactly as it is.

The method builds normal from axis to p2 and a second vector from axis to p. The second one is currently named vector1. It then takes the cross product of the two, stores it in vector, and uses that as the rotation axis. When angle is NaN, it rotates by the negated angle between normal and vector1. Having vector and vector1 side by side invites mixing up the rotation axis and the direction to the point, especially since the comments around the zero-cross-product and NaN-angle cases talk about "the two directions". I'll rename vector1 to toPoint in its declaration, in the cross product, and in the AngleBetween call.

I'm leaving vector itself alone to keep this change small, even though it could also use a clearer name. Nothing else should change: the collinear early return, the quaternion, and the RotateAt call stay as they are. Existing tests of the rotation result, including the NaN angle and collinear cases, should pass unchanged.